When a True MIMO master segment reads its auto-identify settings, its view is never told that the PPDU format changed. The new format is stored, but a bound view keeps showing the old one. The view should refresh its PPDU format after an auto-identify read.

The PpduFormat setter in the Srw functions stores the new value when it differs from the old one. It then raises OnPropertyChanged with a lambda that points at the backing field ppduFormat rather than at the property. The name taken from that expression is probably the field's name, so a listener gets "ppduFormat" in lower case and does not match it to the PpduFormat binding. The fix is to point the lambda at this.PpduFormat. I am leaving the helper alone and not switching to string literals, because every other setter relies on the lambda form. It is still worth checking the nearby setters for the same slip.

The test should build a WlanTrueMimoMasterSegment through CaptureSegmentFactory with a canned reply to the identify query. It should subscribe to PropertyChanged and call ReadAutoIdentifySettings(1, 1). It should then assert that "PpduFormat" appears among the names raised, which catches the exact casing problem.